The tutorial-level test only covers levels 1 through 4, which start straight from the levelToPlay preference. Later levels that open with a tutorial, such as 13, 19, 25, 31, 37, 43, 49 and 55, are never checked. They need to load, accept a first shot, and report one fewer available bubble than the level's bubble count, all without engine exceptions. Coverage should reach those levels, and the test suites should share one way of starting a level instead of each keeping its own copy.

Right now TutorialLevelsStartPlayable sets levelToPlay, waits 5, touches 384 700, waits 3, and then checks the selected level number and the BirdController's available bubble count against staticInfo.bubblesCount - 1. That path only works for the first levels. Meanwhile SpecialBubblesTests has a private PlayLevel that does what the shop's Play does: it sets levelToPlay, waits 1, puts gdk.levels[n - 1] into selectedLevel, adds any bought boosts through BoostFactory.createBoost, calls loadLevel("game"), and waits 5. It also has a private Find<T> that scans Engine.AllObjects.

I'm moving PlayLevel and Find into DataTests as internal static, so both classes use the same helpers, and SpecialBubblesTests will call DataTests.PlayLevel and DataTests.Find. The helper needs a branch for n below 5. Those early levels start from the preference alone, so after the first wait 1 it adds wait 4 and returns. That keeps the old total of five seconds before the touch for levels 1–4, so they behave as before. From 5 up it goes through the shop path. I'm keeping the branch at 5 because that is where the existing tutorial cases stop. SpecialBubblesTests only plays levels from 5 upward, which stay on the shop path it used before. I'm putting the shared helpers on DataTests instead of a new helper class because SpecialBubblesTests already leans on DataTests.Field.

The test then needs the extra InlineData levels: 13, 19, 25, 31, 37, 43, 49 and 55. For each one it should pin down three things: the selected level's num, exactly one bubble spent after touching 384 700, and an empty Engine.exceptions. That the same touch point fires a shot on every one of these levels is an assumption the runs will confirm.